In the handler that fires "MediaChanged" when a media-file link row is deleted, the local holding the MediaEventArgs is called `container`. The name is vague and misleading. It should be renamed so readers see it is the event arguments, with behaviour unchanged.

When a link object whose TableId matches NextDbMediaFileMetaData.Table.LinkTableID is deleted, the handler reads the media id from the old values at index 2. It fetches that media through dataService.Media.Get and wraps it via MediaEventArgs.MediaToList into a MediaEventArgs. It then fires the "MediaChanged" topic with a tuple of that object and false. The local is named `container`, which suggests a collection or UI container, not event arguments. I am renaming it to `mea`, a short form of the type name, in the same spirit as the controller rename of `num` to `dialogResult`.

This is purely a naming change. The lookup, the tuple contents, the sender, comp and scope all stay as they are. The variable is used only in the Tuple.Create call right below, so that is the only other reference to update. Existing tests on MediaChanged firing should keep passing. If none exist, a test that deletes a media link and checks that the event carries that media with false would pin the behaviour.